The junction and road templates are built at the world origin, so the unused copies sit right where the run starts. The "ahead" readout can then list phantom junctions or dead ends that are not really there. Junction triggers also report the junction's own start as their position, not where the swipe zone, side-path marker and dead wall actually are, so their distances are wrong. The junction template also does not declare itself a side road. Templates should wait out of the way, the way pooled pieces do, and every trigger should report its true place.

Right now BuildRoad and BuildJunction call Go with only a name and no parent, which puts both template objects at the origin. Inside the junction, SwipeTrigger, PathOnSide and DeadWall are child objects sitting at the junction's own origin. Their placement along z (4, 11 and 15.5) lives only in the box centre passed to Box. Anything that reads trigger.transform.position, like the Host readout that measures distance ahead of the player, therefore sees all three triggers at the junction start. And because the templates stay at the origin, an active template sits on the track.

My fix is to move each child's transform to where the trigger belongs, through Go's position arguments, and to zero the box centre's z. The colliders stay in the same place, but now the transforms tell the truth. I prefer this to making the readout compute collider bounds, because other code probably uses transform positions for triggers too. I am also placing the Road and Junction templates at y -900. The comment says this mirrors how PassiveMode leaves pooled pieces, and the Host filter now skips anything with |y| above 50, so the parked templates drop out of the listing. The junction also needs PathPropertyType set to SideRoad. Without it, code that branches on the type probably treats the junction as plain road. I should check what the default value is.

Edge cases: the branch end points and the turn points are still given relative to the parent, so moving the parent does not affect them. I need to confirm that the code spawning from these templates places copies by StartPosition rather than assuming the template sits at the origin. A test should check that each junction trigger's world z, relative to its junction, is 4, 11 and 15.5. It should also check that the templates do not appear in the ahead listing.